The GopherSnipe logic produces compiler warnings from leftover noise. It casts ParentModule to GameModule when loading the background mission, which is redundant, and it assigns the gopher popup particle emitter to a local variable that is never read. I want these warnings gone so the build output stays readable and real problems stand out.

In the GopherSnipe setup, BackgroundMission.Load receives (GameModule)ParentModule. Mission.Load probably already accepts whatever type ParentModule is declared as, which makes the cast redundant, so I pass ParentModule directly. This only holds if ParentModule's declared type fits Load's parameter without the cast, so I'll confirm that before dropping it. Further down, when a gopher pops up, the code plays GopherPopupSound and calls CreateParticleEmitter("Particles\\gopher_popup", Position, false). It stores the result in a local named particle that nothing reads. I keep the call, because its side effect is what creates the visible effect, and drop only the assignment. I'm not suppressing the warnings with pragmas, because the code itself is the problem.

The same pattern appears elsewhere. GopherBombs and GopherWack discard their popup emitter locals. GopherWack also has an unnecessary new on IsActive and redundant float casts on Math.Max. The Scope effect casts CurrentScreenTexture needlessly, and a menu has an unused SignedInGamer local. I'll clean those up alongside this one. No behaviour should change, so the checks are a warning-free build and a quick play session to confirm gophers still pop with sound and particles and the level background loads.